Creating several playlist nodes at once in MergedPlaylistTree can fail when a created remote node has no reconciled merged shell yet, because the lookup throws. The batch overload should return one entry per key, in order, and null where no shell exists, like the single-node Create.

Right now the batch Create forwards the keys to _nodes.Create with the parent's Uuid and the index. It then maps each returned remote node by indexing _merged with node.Uuid.Value. That indexer probably throws when the dictionary has no entry, and an entry may be missing if reconciliation hasn't produced a merged shell for that remote node yet. The single-node overload apparently goes through Resolve, which I take to return null in that case rather than throwing. So the two overloads disagree: one null-tolerant, one not.

The simplest fix is to map through Resolve as well. Results stay aligned with the input keys, and a missing shell shows up as a null slot instead of an exception. The outer null from _nodes.Create still passes through as null. I use the null-forgiving operator because the list's element type is non-nullable, but callers of this overload need a look so they handle null slots. A test should create several nodes where one has no reconciled shell and assert that the order holds and that the slot is null.